The shared UI toolkit has renamed several parameters on `Graphic.Create` and `Label.Create`, renamed some enum members, and no longer accepts a bare integer where a scaled `SX` value is expected. The "no more ads" banner, like other screens, is still written against the old names and does not build. It needs to compile against the current toolkit and look and behave exactly as before. That means the same layering, with the bottle above the text image and label, the same positions, and the same label sizing, alignment and overflow. Until then the project cannot ship.

The banner builds four pieces inside one `OverlayGroup`. There is a 523×76 background at `backgroundZ` and a bottle at `foregroundZ + 2`. There is a 187-wide text image at `foregroundZ + 1`, and a label at `foregroundZ + 1` that sits one `spaceBetweenElements` to the right of the text image. The label is currently created with `z`, `boxWidth`, `lineSpacing`, `textAlignment: MiddleCenter`, `textOverflow: Overflow` and `autoFitScale: 0.7f`. Its graphics use `z:`. The two `SX` fields are initialised from plain integers (32 and 6). None of this matches the toolkit as it now stands, so the file fails to compile.

The fix is a mechanical port to the current names, keeping every value. On `Graphic.Create`, `z` becomes `zOrder`. On `Label.Create`, `z` becomes `zindex`, `boxWidth` becomes `width`, `lineSpacing` becomes `leading`, `textAlignment` becomes `alignment` and `textOverflow` becomes `overflowX`. `autoFitScale` becomes `minSize`. In the enums, `TextAlignment2.MiddleCenter` becomes `TextAlignment2.Center` and `TextOverflowX.Overflow` becomes `TextOverflowX.Visible`. For the fields, I'll cast explicitly with `(SX)32` and `(SX)6`. The implicit int-to-`SX` path is probably gone, and I'd rather not add a conversion back into the toolkit just for this file. Keeping the call shapes the same and only renaming avoids any layout change. I don't want to restructure the banner while doing a port.

The risk is in the semantics, not the syntax. I still need to confirm that `Center` is really the same as the old `MiddleCenter` for horizontal alignment. Other screens now pass vertical anchoring separately through `textAnchor`, so the old value may have carried a vertical part that needs its own argument. I also need to confirm that `Visible` behaves like the old `Overflow`, and that `minSize: 0.7f` is still a scale factor rather than an absolute size. The z offsets of +1 and +2 must stay relative to `foregroundZ` so the bottle keeps drawing over the text image and label, as the comment says.

Other screens, including ad reward, options credits and bat selector, need the same treatment, and they are handled in step. Beyond a clean build, a check should pin down that the banner renders the same as before. The label should start at the text image's right edge plus 6, stay within `textMaxWidth`, shrink no further than 0.7 for long translations, and stay below the bottle.